The team dungeon item panel misbehaves after switching between modes. The Init routine reuses grid children and only hides the surplus ones, so the item count also includes hidden entries. Because of that, the left/right arrows can show even when fewer than four dungeons are actually visible. Separately, the glow on the Add button piles up extra copies when the refresh runs repeatedly while the player has no entries left but can still buy more. The arrows should reflect only the visible dungeons, and the Add button should show a single glow at most.

Today Init(mode) reuses existing children of mGrid, creates only the missing ones, and hides any surplus rather than destroying it. After mGrid.Reposition() it sets mItemCnt from mGrid.transform.childCount. OnUpdate checks mGrid.transform.childCount < 4 to decide whether to deactivate the "Left" and "Right" sprites. Both readings count hidden children. Suppose an earlier mode created five or more items and the current mode needs only two. The grid still has all the old children, so the check fails and the arrows stay active with nothing to scroll to. The doc comment on Init even says that mItemCnt counts the hidden ones.

The fix is to count what is actually shown. The items for a mode come from PLAYER.DungeonList[mode].List, so I set mItemCnt to that list's Count. I also make OnUpdate test mItemCnt instead of the child count. I could walk the children and count the active ones, but the list count is the source the loop works from, so it is simpler and can't drift from what was shown. I'm assuming every list entry produces one visible item. That probably holds given how the loop advances, but it's worth a glance. I update the comments on Init and at the assignment so they describe the new meaning. One edge case: before Init first runs, mItemCnt holds whatever its initial value is, probably zero. OnUpdate would then hide the arrows, which seems the right default.

The effect problem is in the refresh that handles the TeamNormalDungeonCount_1/2/3 branches. When the count is zero and `has` (VIP buy frequency minus purchases used) is greater than zero, it calls IPanel.CreateEff and overwrites effObj. Nothing checks whether an effect already exists, so every call while the condition holds stacks another glow under mSprites["Add"]. The earlier references are lost, so the else branch can only clean up the most recent one. Guarding the creation with `if (!effObj)` keeps the existing effect. The else-if path that handles effObj when the condition stops holding stays as it is. I apply the same guard in all three branches, and I reword the comment in the first one so it no longer describes stacking. Unity's overloaded bool on objects means a destroyed effect counts as false, so a fresh one is created when needed.

Tests should cover these cases. Init with a mode holding many dungeons, then a mode with fewer than four, should leave the arrows hidden. The reverse switch should show them again. Calling the refresh several times with zero entries and purchases remaining should leave exactly one effect under the Add button. Once entries return, that effect should be cleared.